From a list form's print menu, the "print-outs" item opens the list of stored print reports (agenda X2x0). Choosing a report there and confirming the transfer does nothing today. Users expect transferring one or more reports from that list to print them over the list the menu was opened from, just as picking a stored report straight from the menu does.

Today the print-bar handler does only one thing for the print-outs item: it creates a frmList for the X2x0 agenda with ListFormShowState.FromPrintOutItem and shows it. Nothing subscribes to its record transfer, so a confirmed selection is lost. The real printing logic lives inline in the else branch. It fetches the layout bytes with GetListPrintValue(item.IdTiskovaSestava), builds a Report, and asks the originating form, cast to frmList, for GetDataSourceForPrint. The branch uses the menu item directly, so nothing else can reuse it.

I'll pull that body out into a private method that takes the frmList and a report Guid. The else branch and a new OnRecordTransfer handler on the print-outs list can then both call it. The handler loops over args.Records and prints each record's IdRecord against the original form. With several records selected, each report prints in turn. The handler captures `form`, the list the menu belongs to, not the print-outs list. The cast to frmList stays valid, per the existing comment that stored print-outs only appear on List-type forms. A null data source still means no preview. Separately, design data for reports has to expose the agenda's list columns under their aliases, so GetPrintOutDataSource gets updated too. A test should check that transferring two records prints both, each against the source list's data.